The test methods in DauKyTests carry job-number prefixes (J9_, J10_, J11_), and the class summary lists "jobs J9-J11". The same happens across the other test classes. These numbers come from a planning list and mean nothing to readers. Test names and summaries should describe only what is tested, so they read cleanly and stay correct if the job list changes.

In DauKyTests, each [Fact] method name starts with a job tag: J9_TonDauKy_TaoDongVaLuu, J10_NoDauKyKhachHang_TaoDongVaLuu and J11_TraNo_TongTheoNam. The XML summary reads "Opening balances and repayments: jobs J9-J11." The descriptive part after the prefix already says what each test covers, so the prefix only adds noise and ties the code to a numbering scheme. I could keep the numbers in comments instead, but that just moves the noise around. So I will drop the prefixes and the trailing "jobs" clause and leave the test bodies alone.

These are xUnit facts, and xUnit discovers tests by attribute, not by name, so renaming changes nothing at runtime. I should probably search for any filters, scripts or docs that reference the old names. The same cleanup has to go through DanhMucTests (J1–J8), NhapHangTests (J12–J14), XuatHangTests (J15–J17) and TongHopTests (J18–J20) so the convention is consistent. No new test is needed. The existing tests just need to build and pass under their new names.